Toggling any ribbon checkbox, even one unrelated to reminders such as the identity choice, rewrites the stored ReminderDays setting. Also, every send stops to launch a debugger. Only clicks on the reminder-day options should change the saved reminder days, and sending should proceed without interruption.

Application_ItemSend makes a Debugger.Launch() call right after On Error GoTo Err. That is a leftover from debugging and has no place in a shipped send path, so it goes. In the ribbon checkbox callback, the Select Case branches by control id. One branch handles identity and invalidates "UseIdentity". But after the Select, SaveSetting writes activeDays to "Settings"/"ReminderDays" for every control. When the control is not a reminder option, activeDays is probably still its initial value. That means an unrelated toggle could silently reset the user's reminder days.

The simplest guard is to save only when control.Id matches the reminder pattern, "Reminder#", which is a single digit after "Reminder". I need to check that every reminder checkbox id really fits that pattern. If one has a two-digit suffix such as Reminder10, the test should use "Reminder*" instead. I could move the save into the reminder Case branch, but a one-line condition keeps the existing structure. A test should toggle a non-reminder checkbox and assert that ReminderDays is unchanged, then toggle a reminder checkbox and assert it is saved.